The hand-written BuildRenderTree code in our dialog components is full of casts the compiler doesn't need. Examples are (object)Model, (Action)SomeHandler and (Action<…>)SomeHandler, passed to AddAttribute or EventCallback.Factory.Create. They make the render code harder to read and review. The casts should go, and rendering and event handling must behave exactly as they do now.

In this health check edit dialog, the Model attribute on AsEditForm is passed as (object)Model. The OnClick handler on AsAttachmentsButton is passed as (Action)HandleAttachmentsButtonClicked. Neither cast changes anything at runtime. The value still ends up stored as an attribute object, and the method group still becomes a delegate. I want to drop both so the call reads like the neighbouring AddAttribute calls. The same pattern shows up across the other dialogs: competence, company asset, sub-job, shift model item, custom computation profile item, planned time, company settings, family members and due dates. I'll clean those in the same sweep, including the EventCallback.Factory.Create calls and the (BaseEntity) cast on Model.Company.

The risk is overload resolution. RenderTreeBuilder.AddAttribute has overloads for object, string, bool, MulticastDelegate and EventCallback. The Model argument should still land on the object overload. A bare method group has no natural type there, so I need to check that each uncast handler still compiles and binds to the delegate or callback overload the component expects. A build plus a quick manual check is needed here. That means the attachments button still opens, and stays disabled while Model.IsNewEntity is true. It also means the form still receives its model.